Once a party member chooses Defend, the guard never seems to wear off. Later enemy blows against that character stay halved even after the character has acted again, for example by casting ヒール. Defend should last only until that character's next action begins, so it doesn't become a permanent damage reduction.

The defend flag is bit 0 of btl_chr_flg, set by def_action_set. Damage halving reads that bit. Nothing probably clears it when the defender's next turn comes round, so the halving carries on for the rest of the battle. The natural place to reset it is where the next actor is taken from btl_act_que_tbl[0], just after btl_data_ini. Clearing only bit 0 there, with &= ~1, ends the guard exactly when that character starts a new action and leaves the other flag bits alone. Doing it at that point also covers auto-battle and berserker actors, because the clear comes before the branch that picks how they act. Clearing at end of round instead would get the timing wrong when actors act in a different order each round.

The test should pin down both halves of the behaviour in the defend.txt script. First, the blow is halved while the character is guarding, giving the ＨＰ ４９ 防御 screen. Second, after a ヒール turn (MP drops to ８), the next enemy blow lands whole and ＨＰ falls from ５２ to ４６. The whole-damage screen must come after the guard screen. The battle should still end in a win with the same results as before.